The connection worker reads the address from the IP text box while it runs in the background. If the user edits the box after clicking to connect, the worker can connect to different text than the address that was submitted. It should connect to the address captured when connecting started.

The click handler disables the sinus/cosinus group box. It then starts connectionBackgroundWorker with ipTextBox.Text as its argument, so the address is captured at click time. connectionBackgroundWorker_DoWork ignores that argument. It builds the Msxexxxx from this.ipTextBox.Text, which reads a control from a worker thread. That value may also no longer match what was submitted. The fix is to construct Msxexxxx from (string)e.Argument. The argument is already passed, so nothing else needs to change. I also reword the comment at the RunWorkerAsync call to say the worker connects to the address it is handed. Disabling the text box during connection would also stop edits, but it would still leave DoWork touching a control off the UI thread. So I prefer using the argument.

A test should run DoWork directly with "127.0.0.1" in the event args while the box is empty. It should check that the retval in the result is 0, which shows the handed address was used and not the box text.